When the watcher launches an external command whose start does not yield a new process object, the code fails with a null reference. This can happen when a document is handed to an already running application. Such launches should still be counted and logged, using the command path instead of a process name and PID, rather than erroring out.

Right now, after Process.Start returns, the code sets EnableRaisingEvents, subscribes oRun_Exited, and adds the process to loCommand under a lock. It does all of this without checking the return value. The launch message then reads oProcess.ProcessName and oProcess.Id. Process.Start with a ProcessStartInfo can return null when no new process is started, for example when the shell reuses an existing instance. In that case the first property access throws a NullReferenceException. I don't think the catch for Win32Exception handles that, so the launch is reported as a failure or escapes entirely.

I'll guard the event wiring and the tracking with a null check. A null result then simply isn't tracked for the concurrency limit, since there is nothing to wait on. nCmdCount still increments. In the message, I'll fall back to sPath when oProcess is null, and the debug branch stays as it is. I'll keep the Id read inside the non-null branch of the conditional.

A test should pin down two things. First, a null return produces the message with the path and an incremented count, and does not grow loCommand. Second, a normal launch still registers the process and prints its name and PID.